Undoing a table creation and then redoing it leaves things wrong in two ways. After an undo, a later save of undo state captures nothing, so the cell contents that the table overwrote cannot be restored the next time the action is undone. Row heights are also restored to the wrong rows, starting at the new table's row rather than the original range's first row. Undo and redo should round-trip cleanly, bringing back both the cell contents and the row heights.

At present `SaveUndoState` takes a snapshot of the cells into `_m_ciRange` only once, and `clipboardSaved` guards it. When undo pastes the snapshot back, both finally blocks set `_m_ciRange` to null, so a second undo pastes nothing. But `clipboardSaved` stays true, so after a redo the next save skips the snapshot, and that undo has nothing to restore. The fix is to clear `clipboardSaved` in both finally blocks at the same moment `_m_ciRange` is dropped. Then the guard lasts only until the next undo, and a repeated save without an undo between saves still does not capture cells that already hold table content. I also need to update the doc comment to match.

Separately, the heights in `_m_arrHeights` are written back starting at `_newTableRange.Row`. They were captured for `_m_range`, so I write them starting at `_m_range.Row`. I clamp with `Math.Max(..., 0)` because the range's row is probably -1 for whole-column ranges. A test should run create, undo, redo, undo and check that the original cell values and row heights return each time, including when the table range and the original range start on different rows.